In the session output search page, the loop that builds one row per search match names its loop variable `result`. That is easy to confuse with the overall `search` result from `SessionOutputSearch.Find`, which also carries `MoreMatches`. It makes the row-building code and its click handler harder to read. The variable should be named so it plainly reads as a single hit. Behaviour must stay exactly the same.

The page calls SessionOutputSearch.Find and stores what it returns in `search`. It then loops over `search.Hits` with a variable called `result`. Inside the loop each Button's text is built from that variable's Name, Id, Line and Preview. The Clicked handler captures it too, to set `selectedHit` and to fill `detailHeading` and `detail`. Calling one match a "result" next to a variable that already holds the search result muddles which object is which, especially inside the closure. The field it gets assigned to is already called `selectedHit`, and the collection is `Hits`, so `hit` is the name the surrounding code already points to.

This is a pure rename within the loop body. I have to catch every use, including the ones inside the lambda, or it won't compile, and a missed one would be an error rather than a silent change. The foreach variable is still fresh on each pass, so each row's handler keeps capturing its own hit, as it does now. The summary text, the revision and closing guards, and the styling logic all stay untouched. No behaviour changes, so no new test is needed. Any existing check that a clicked row shows the right name, line and preview should still pass as is.